Some local variable and parameter names in the reversion code misdescribe what they hold. The entry found in an entries list is called `matchingContainer`, the container passed to `RemoveBackup` is called `obj`, and the worker's saved previous source path is called `winner`. These names make the code harder to follow and review. Rename them so each one states what it holds, with no change in behaviour.

In ReversionManager, the patch path looks up an item in `entriesList` by `SourceFile`. It sets that item's `References` to the failed files and moves it to the end of the list. The lookup result is named `matchingContainer`, but it is an entry, not a container, and `containerItem` is already the container in that scope. I'll call it `matchingEntry`. `RemoveBackup(ReversionContainer obj)` takes a vague `obj`, so `container` reads better. The parameter is positional, so callers probably need no change, but I should check for any named-argument calls. In AsyncReversionWorker, `winner` holds the entry's old `SourceFile` before it is swapped with the first existing reference. It is the value going back into `References`, so `oldSource` fits.

This is purely a rename. I am deliberately not touching the Find-then-FindIndex lookup or the reordering described in the comments. Tests should only confirm unchanged behaviour: the same entries saved in the same order, backups removed by ID, and the source and reference swap still done.